The code that positions drawing shapes gets row and column sizes from the sheet's cached axis manager and from the zoom-specific axis cache. It does so through names that differ from caller to caller. The same span query appears as a "range size", a "pixel at boundary" sum, a plain sum of sizes, or an unclear short name. Position lookups and visibility checks have the same problem. This makes the pixel math hard to read and to audit, especially under fractional zoom. The callers should use one clear, consistent set of query names. Shape placement, hit-testing and insert/delete offsets must not change.

This file computes shape offsets in several places. It builds cachedTopPixels and printVerticalOffset when TopRow moves, and cachedLeftPixels and horizontalRemainder when LeftColumn moves. It maps a vertical or horizontal offset to a row or column, handling frozen trailing rows and columns and the scaled lookup through axisCache. It also works out startPixel and the inserted height or width when rows or columns are inserted or deleted. Each of these asks sheetView.CachedLinearRangeAxisManager or axisSizeCache for a span (GetRowRangeSize, GetColumnRangeSize), a start (GetRowStart, GetColumnStart), a single size (GetRowSize, GetColumnSize) or an index lookup (FindRow, FindColumn).

The problem is naming, not arithmetic. Other drawing code asks the same questions under different names. A column span is m_g in one place and GetPixelAtColumnBoundary in another, and a row span is SumRowSizes. A reader can't tell that these are the same query, or which unit it returns. That matters here because the file mixes values from the cached axis manager with values from axisSizeCache under hasFractionalZoom. The lookup path also scales by zoomFactor with MidpointRounding.AwayFromZero, which probably means the caches hold zoomed pixel sizes. The names should say so.

I'm taking the axis manager's consolidated vocabulary and renaming every call site to it. The new names are GetZoomedRowSpan and GetZoomedColumnSpan, GetRowOffset and GetColumnOffset, GetZoomedRowSize and GetZoomedColumnSize, and FindRowExtent and FindColumnExtent. The other option the code suggests is to keep the old names as forwarding wrappers next to the new ones. That would keep two or more names for each query, which is exactly the confusion I want to remove. So callers move over, and the manager keeps one entry point per query. The same pass renames Register to AddChild, the visibility queries to HasVisibleRowInRange and HasVisibleColumnInRange, and the next-visible searches to FindVisibleRowInRange and FindVisibleColumnInRange. AreRowsHidden and AreColumnsHidden become negated HasVisible…InRange checks. Each of those elsewhere needs its logic checked after the rename.

The arguments and the surrounding logic stay exactly as they are. The remainingColumns == 0 guard still skips the span query when value2 equals ColumnCount. The extra height past RowCount still comes from GetRowHeightWithPreview multiplied by the overshoot. Frozen trailing handling still compares against the start of the first frozen row or column. It still subtracts frozenSize before the lookup, clamps with Math.Max(nonFrozenCount, …), and pulls lookups that land in the frozen band back to nonFrozenCount - 1 with that row's or column's size added. The zoom round-trip around FindRowExtent and FindColumnExtent keeps the same rounding on both sides. The only risk is mapping a name to the wrong target, so I'll check each row call gets a row method and each span call keeps its (start, count) form.

Anything else in the project that still calls the old names has to move too, or it won't compile once the old members are gone. That includes the drawing files with the visibility checks and the span-extra height computations. Anything outside this folder still needs a look.

A test should pin down numbers, not names. Shape pixel positions should be identical before and after for several cases: TopRow scrolled past RowCount, LeftColumn at and beyond ColumnCount, and a fractional zoom such as 1.5. Hit-testing should match in sheets with frozen trailing rows and columns, at points before, inside and past the frozen band. Shape offsets should match after inserting and deleting rows and columns above and left of the viewport.